The current test of the "fly to target" action animation is too loose. It only checks that the marker ends roughly over the target horizontally and ends higher than it started, so an animation that barely moves would still pass. It should confirm that the marker starts well below the target, ends at the target's height, and shrinks on the way. The "slide to" action between two controls also needs coverage: it should run without errors, notify once, and fade as it moves.

Today the animation test records only `startTop`, calls `PlayAction`, and pumps events until the form hides or ten seconds pass. Its two position checks are weak. The horizontal check allows error up to half the form's width, and "moves up" holds after a one-pixel move. The test would not catch an animation that stops early or never reaches the target vertically. I want the test to describe the motion itself. I will compute the target point from `stock.PointToScreen` and assert three things: the starting top is more than 100 pixels below it, the final top is within 20 pixels of the target's height, and the final width is under a quarter of the start. For the last check I also record `startWidth` next to `startTop` right after `Show`. I am replacing the horizontal-centre assertion rather than tightening it, because the vertical arrival and the shrink say more about whether the flight completed.

The "滑动到" path through `CommonFunction.PlayAction(from, to, …)` has no test. I will add one that builds a host form with two buttons far apart, sets `Frame.global_Set.IInteraction` to the test class so `_shown` collects notifications, and starts the slide. Then it takes the newest entry in `Application.OpenForms` as the `Frm_ActionForm` marker and pumps events for one second.

The slide may not be finished after that second. So the test stops the private `tim_Action` timer through reflection, which keeps it from firing after the host is disposed. It then asserts that exactly one notification was recorded and that the marker's `Opacity` has dropped below 1. Reaching into a private field is brittle, so if `tim_Action` is ever renamed this test needs updating.